Screens and dialogs across the game are opened with a scattered set of display-mode names (OneScreen, SCREEN, POPUP, Scene, FullScreen, MainScreen, Overlay and others) that do not agree with each other. The battle flow's loading and battle screens, and every other caller, should open with the one agreed mode, DisplayMode.Hide. That keeps call sites consistent and lets screens beneath a newly shown one be handled the same way everywhere.

In the battle initialization code, `DisplayMode.OneScreen` is passed in three places. The first is when the battle starts: it reuses an open `ScreenLoading` through `TryGet` and shows a new one only if none exists. The second is the path that closes `ScreenPreview` and `ScreenReplay` and then shows `ScreenLoading`. The third is after the location loads, where it shows `ScreenBattle` before closing the loading screen. Other controllers pass differently spelled modes for the same kind of call: `SCREEN`, `POPUP`, `Popup`, `Scene`, `separate_document`, `Commands`, `Fullscreen`, `FullScreen`, `Screen`, `Overlay` and `MainScreen`. These probably no longer match the `DisplayMode` enum, or were never a coherent set. The fix is to pass `DisplayMode.Hide` at every call site. I am not adding per-screen modes, because none of these callers shows a need for different behaviour.

This has to be done project-wide, including files not listed here, in every `Show` and `TryGetOrCreate` call. Call sites that also pass the extra `true` argument keep it. The `TryGet` reuse branch is an edge case: an already open loading screen keeps whatever mode it was first shown with. A test should check three things. Starting a battle and loading its location shows `ScreenLoading` and then `ScreenBattle` with `DisplayMode.Hide`. The loading screen is closed afterwards. A loading screen that is already open is reused, not stacked.